Integer settings in the config file reader and writer use their own hand-rolled parse and format rules instead of the project's shared integer conversion. A number in a config file can therefore be read or written differently from the same number elsewhere in the program. Integer reads and writes should follow the project-wide rules so values round-trip and agree everywhere.

Right now M_Int trims the string from M_Str and runs long.TryParse with the Integer number style and the invariant culture, falling back to 0. M_Set_i formats with ToString under the invariant culture. Both duplicate what AL4_system.Int and AL4_system.Str already exist to do. If the shared helpers ever differ on whitespace, signs or rejected input, config values drift from everything else. I'll route both methods through those helpers rather than tweak the local copies. M_Real and M_Set_r keep their own handling, since the round-trip formatting of doubles is a separate concern. Before relying on AL4_system.Int, I need to confirm what it does with surrounding whitespace, an empty string (a missing key gives ""), and overflow or garbage text. The old code trimmed surrounding whitespace and returned 0 for the rest.

I'm also trimming the null-object class. It no longer needs its own M_find, M_section_start and M_section_end. Its public accessors, M_Present, M_Str and M_Int, stay overridden. Still, I should check every caller that can reach those three helpers on the none instance and confirm that the base versions behave there. Tests should pin that M_Set_i followed by M_Int round-trips negative and large values, and that a missing key, a padded number and non-numeric text give the expected results.